The test helper that runs the player under mono ends a run only when the process exits, a marker line appears in its output, or the timeout passes. Some tests need to stop once another condition becomes true, such as a file being written. Ending the process must also never throw if it has already exited, and must never hang.

Right now Program waits once on the seen event for up to timeoutSeconds. The output handler sets seen when output ends or when a line contains until. After the wait, it kills the process only if HasExited is false, then calls WaitForExit with no limit. So a test cannot stop the run on a condition outside stdout. It also has a race: the process can exit between the HasExited check and Kill, and Kill then throws. The bare WaitForExit can block forever if the kill does not take.

I'll add an optional done predicate and replace the single wait with a loop. The loop waits on seen in 200 ms slices and stops when seen fires, when a deadline computed from timeoutSeconds passes, or when done() returns true. Polling is needed because nothing signals when the predicate becomes true. Afterwards I always call Kill inside a catch that treats an exception as "already exited", and I limit WaitForExit to 10000 ms. Existing callers keep the same behaviour, since done defaults to null. A test should show that a run stops soon after done() turns true, well before the timeout, and that a process that exits on its own still returns its full output without throwing.